The default chart seeded as LBL_CHART03 is created with its interval value taken from the pie-chart interval enum (Days). That argument position is meant to hold a chart interval type, so the default chart starts with the wrong interval setting. New installations should get this chart with a weekly interval taken from the chart interval type, so it shows the intended period.

When the default charts are seeded, each mdataBusiness.AddNewChart call passes an interval value as the argument after the five numeric settings (8, 2, 1, 0, 1 for this chart). LBL_CHART02 and LBL_CHART04 pass -1 there. LBL_CHART03 passes (int)TypePieChartInterval.Days. This is the wrong enum for that slot. The parameter is probably read back as a Chart_IntervalType, so the integer for Days means something else once it is interpreted that way, and the chart probably comes up with an interval nobody intended.

The fix is to pass (int)Chart_IntervalType.DefineWeek in that one place. I'm not changing the signature or the other arguments, and the other seeded charts keep -1. I'll check that DefineWeek exists and is what the code reading this column expects for a week range. I'll also check that no other code depends on this chart's stored value. Existing databases already hold the old value, and this seeding code won't change them. A test should seed the defaults and confirm that LBL_CHART03's stored interval equals Chart_IntervalType.DefineWeek.